The management production report fails to generate when a furnace has no ore charges on the day, or none for the month so far. The ore yield calculation divides by the ore total, which is zero. The report should still produce that furnace's row and show 0 yield instead of failing.

In the report generation, the "Rend. Minério (%)" row divides the pig-iron quantity minus 0.8 of the scrap times 100 by `total`, and the monthly value divides by `totalMes`. These are probably the ore charge totals. A furnace with no ore charges that day makes `total` zero, so the decimal division throws and the whole report breaks. The month figure can fail the same way on the first day or for an idle furnace. I want to guard each value separately so that it reports 0 when its denominator is zero. Guarding only the daily value, or skipping the furnace entirely, would go against the existing rule that every furnace still gets its row.

The test that already deletes a charcoal charge should also delete the ore charge with `QuantidadeCargaMinerio = 1500`. It should then still expect 2 rows in "Result" for `Dia2`. It may also be worth checking that the yield cell for that furnace is 0.